The codebase still uses the old ValviRel product name in namespaces, using directives and type names, even though the product is now called InTouch. The name should be InTouch everywhere across the solution, so that the code matches the current product identity. Projects have to keep compiling and resolving types against each other once renamed.

In ManifestRetriever, the using directives point at ValviRel.Conventions, ValviRel.DataServicesClient.*, ValviRel.FilesManagement.Services.* and ValviRel.MediatR.Definitions. The class itself sits in ValviRel.SetupContentFileDownloader. The constructor also takes an IProvideValviRelFolderContext. I'm renaming all of these to the InTouch prefix. This only works if the referenced projects rename their namespaces, and the interface becomes IProvideInTouchFolderContext, at the same moment. If they don't, this file won't resolve anything. The rename therefore has to cover the whole solution in one go, including IPC DTOs, workflows, the registry configuration type and the controllers. Per-file aliases would be the other route, but that leaves the old name sitting around.

I'm leaving the parameter name valvirelFileContextProvider alone for now. Changing it doesn't affect the build, though it's worth revisiting. I still need to check project files, assembly names, reflection or string-based type lookups, and DI registrations that refer to the old names. A clean build of the solution and the existing tests passing are the real checks here, and nothing should behave differently.